Several places that build or read a tagVARIANT set and test its vt field with bare numbers such as 3, 5, 8 and 11. This makes it hard to tell which COM variant type is meant, and easy to mistype one. The variant type codes should read by name everywhere, with no change in behaviour.

In the test server, Variant(object) sets vt to 3 for int, 5 for double, 11 for bool and 8 for everything else, then fills lVal, dblVal, boolVal or bstrVal to match. The same literals come up in the sample program's tag creation and in the node manager's UpdateVariable switch, which maps many codes to OPC UA DataTypeIds. The numbers are right, but a reader has to know the VARTYPE table to check them. System.Runtime.InteropServices.VarEnum already names them: VT_I4 is 3, VT_R8 is 5, VT_BSTR is 8 and VT_BOOL is 11. So I use those values in place of a private set of constants.

vt is a ushort, so each assignment needs a (ushort) cast, and the switch on the reading side casts vt to VarEnum. Files that don't yet import InteropServices need the using; the test server probably has it already, since it calls Marshal. Nothing at runtime changes. A round-trip test that passes int, double, bool and string through Variant and then into UpdateVariable should pin down the resulting DataTypeIds.